When a station's CPU is clicked in the network view, the bottom tabs offer information, EIP parameters, EDS parameters and parameter backup. Nothing there lets a user build the EDS parameter backup table. For the master CPU, add a tab that shows and edits that table.

ShowBottomTab_StationInfo builds the bottom tabs in a fixed order: StationInfoPage, then EIP parameters, then EdsParam, then ParamBackupForm, then the optional configuration tab. The EDS backup page, Parameter.EdsBackup, exists but is never hosted here. So a user can't choose which device parameters go into the backup or set their values from the UI. Today the test has to build an EdsBackupOperator by hand and serialize it to a file. I will put the new tab right after EdsParam, guarded by nodeInfo.IsMaster. The backup table belongs to the master CPU, so other stations should not show it. EdsBackup takes no constructor arguments, unlike its neighbours, which probably means it reads project state itself; that still needs a check. The comment on tab order must list the new position.

The test should then drive the real page. It shows the master's tabs and selects the one holding EdsBackup. It checks the first device node, clicks simpleButton_Add, and edits the value in treeList_Backup to 25. After saving the project, download and then a fresh upload should bring that value back.